The window tests cannot check what happens when the window is resized from outside the game, the way a user dragging its edge or a window manager would. We want a test that changes the real window size and confirms that both the back buffer and the UI follow, with exactly one size event. While that helper is being extended, the input tests around it are wordier than they need to be: repeated assertions, fully qualified reflection names, and a constant nobody uses. They should read compactly without losing what they check.

The `SdlEvents` helper already declares a handful of SDL2 imports against `libSDL2-2.0.so.0`: window ID lookup, `SDL_malloc`, mouse warping, and min/max size queries. It also has `Push`, `Text`, `Wheel`, `Drop`-style helpers that push raw 56-byte events, `Frame`, which pumps and then runs one fixed-step frame, and `Pump`, which reaches into `Game.Platform` by reflection and calls `SdlRunLoop`. Nothing in it can change the window size as SDL sees it. The only way the window tests can resize now is through our own control API, and that never exercises the path where SDL reports a resize the game did not ask for.

I'll add an import for `SDL_SetWindowSize` next to the other window calls and make it public. The window test can then call it with 800×600, run a `Frame`, and assert that the back buffer is 800×600, that the size counter went from 4 to 5, and that the UI root rectangle is 800 wide. Going through SDL directly is better than faking a resize event with `Push`. A real size change makes SDL produce its own events with its own data, and that is the case we care about. Because this resize leaves the window at a size other than the default, the cleanup should always call `SetWindowed` and stop skipping it when the window is not fullscreen. That belongs to the other test file, but it depends on this helper.

In the same file, `Pump` spells out `System.Reflection.BindingFlags` in full. I'll add a `using System.Reflection;` and put `Pump` before `Frame`, which calls it. I'll also move `using JALVOTRO.Utility;` up with the other namespace imports instead of leaving it after the aliases. The `right` key constant has no callers, so it goes. The `Drop` loop gets a short note that MonoGame frees each copied path with `SDL_free` when it polls the event; otherwise the `SDL_malloc` with no matching free looks like a leak.

The input tests repeat themselves in places. `GetTypeKey('h', Pressed)` is checked right before the `Char` of the pressed entry is checked, which says the same thing. I can merge related assertions into tuple `Assert.Equal`s or joined `Assert.True`s, and drop checks that only restate what the next assertion covers. That includes `Key_data.Length`, the `Buttons.B` check, and the intermediate Released checks. For the Ctrl+S case, the assertion after the extra step now checks that both ids are Up. That still pins down the point of the test: letting go of Ctrl while S is held must not start plain S.

For touch, every event already uses y = 20 except the second tap. I'll give the helper a fixed y of 20 and move that tap from (230, 30) to (230, 20). It stays near the first tap, so the right-button rule still applies. Mouse and touch steps each become a small local `Step` that keeps the bounds inline.

One edge case is the touch cleanup. It used to call `touch.Update` directly. Now it will go through the bridge's `Step`, which probably updates the attached touch as well, so the release of id 3 is still consumed and the next test does not start with a stuck touch. I should confirm that `InputBridge.Update` really drives the attached touch. The assertions that must hold after the tidy are these: typed characters age from Pressed to Holding (with frame count 1) to Released; Ctrl+S does not fall back to S; the joystick axis delta returns to 0 on the second frame; the wheel resets to 0 with an idle frame count of 1; and a right press cancels the left press. Finally, the external resize has to produce exactly one size event.